In the image-resizing code that copies the bottom strip of the source image into the new image, the coordinates are held in variables named y2 and y3. The names don't say which is the destination and which is the source, so the later gap-fill check is hard to follow and easy to get wrong. The logic should stay exactly the same.

Right now the bottom part is copied by drawing a strip of height h and width w2 (the width of result) from result into resultNew. y2 is resultNew.Height - h, the destination top. y3 is result.Height - h, the source top. Then midEnd is set from y2, and the middle is filled only when midEnd is greater than midStart (which is h). Because y2 and y3 differ by one digit, it's hard to tell whether midEnd is supposed to measure the new image or the old one. It should be the destination, since the middle gap is in resultNew.

I'll rename them to dstBottomY and srcBottomY and point midEnd at dstBottomY. Only the names change; every value and the overlap condition stay the same. I'll also check the rest of the method for any other use of y2 or y3 that needs renaming. No behavioural test is needed, but an existing resize test should still pass unchanged.